The least-squares part of the smoothing code uses local names `Builder_x` and `Builder_y`, which are unclear. One of them just repeats `Bx`. This makes the regression hard to check against the formula comments above it. The names should match those comments, with no change to the results.

The code builds the normal-equation terms from `n`, `sumx` and `sumxx`. It then computes `denominator` and the two coefficients `ret[0]` and `ret[1]`. The comments write these as Bn, Bx and By. In the code, `Builder_y` holds `sumxx`, and `Builder_x` holds `sumx`, the same value as `Bx`. So one quantity has two names, and the other name does not match the comments. A reader comparing code to comments has to work out that `Builder_x` and `Bx` are the same value.

I'm dropping `Builder_x` and using `Bx` wherever it appeared. I'm also renaming `Builder_y` to `By`, so the denominator reads Bn·By − Bx·Bx. I'm keeping the short B-names rather than inventing longer ones because the comments already use them. The arithmetic and the order of operations do not change, so results should match bit for bit. A test should pin down the intercept and slope for a known sample, and should check that a sample with identical x values still gives a zero denominator as before.